The fields behind the mailbox permission user lists have two-letter names: tu, tw, tx and ty for the background workers, ts for the cached table of user rows, and ub for the user attributes dialog. These fields are used across several parts of the window class. From the name alone, nobody can tell which worker loads all users and which loads mobile devices, or that ts is the shared cache that decides whether Exchange is queried again. Please give them names that say what they hold. Behaviour must stay exactly the same.

Today the window class keeps four BackgroundWorker fields, tu, tw, tx and ty. Each of tu, tw and tx is created fresh when its list item is picked, and ty only when ts is empty at that point. tu runs LoadUserWorker_DoWork for All Users. tw runs worker_DoWork for Admin Role Users. tx runs workerUserPicker_DoWork with the mobile devices completion handler. ty runs LoadAttrUserWorker_DoWork for User Attributes. A DataTable field ts holds the rows read back from the cache table named by cacheTableName. ub holds the UserAttributesDialog that is shown modally. None of these names tells a reader what the field is for. ts is the worst case, because its row count controls a lot of behaviour: the all-users loader and GenerateUsersForMobileDevices go to Exchange only when it is empty, and the attributes path clears it or keeps it depending on RefreshUserAttributes.

These can't just become locals, because other parts of the class read them after the method that creates them has returned. The user loading routine polls tu.CancellationPending inside its result loop. ts is reassigned from getRecordsFromSql, getRecordsFromMdb and getRecordsFromSqlite in several files, and it is read again by AddListViewAD and the later list build that compares its row count with UserCollection.Count for the select-all box. The group selection path also recreates ts and passes it by ref to getRecordsFromSource. Because the cache lifetime matters to all of these, the fields stay fields and I only rename them. I'll use sourceRows for ts, userLoadWorker, liveDataWorker, mobileDevicesWorker and attrUserLoadWorker for the workers, and attributeDialog for ub. The worker names follow which load each one starts, so the DoWork handler names don't need to change.

Every use of these fields is in the partial class, so the declarations and every use in the other partial files have to change together. That covers the all-users loader, the mobile devices code, and the list-view builders. Some comments name ts directly, for example the one saying it is passed by ref, the one saying the list is built straight from ts, and the summary saying mobile devices are fetched only when ts has no rows. Those comments get the new name so they don't point at something that no longer exists. Before renaming I need to confirm that none of the new names already exist as a member or a local anywhere in the class, or the rename will silently shadow something. I also need to check that nothing refers to these fields by string, through reflection or binding paths. That is probably not the case, but it still needs a look.

The small uses need care too. The attributes path calls this.ts.Rows.Count and this.ts.Rows.Clear() with an explicit this. Those must become this.sourceRows so they keep pointing at the field. The by-ref call passes the field itself, and the renamed version must still pass the field so getRecordsFromSource fills the shared table. In the all-users loader, the cancellation check has to read the same worker instance that was started, so the field name in the check must match the field assigned when All Users is picked.

There are other short, unclear control names in these handlers, such as uf, um, FptNH, MYQIOZ and vywucZ. They are probably tied to the window markup, and renaming them means touching that markup as well. I'm leaving them out so this stays limited to the six code-behind fields.

No behaviour should change, so the checks are that the project builds with no remaining references to the old names, and that each list path behaves as before. All Users still loads and can still be cancelled. Admin Role Users and Mobile Devices still fill their lists. User Attributes still reuses rows or refetches them according to RefreshUserAttributes. Group selection still shows the no-users note when the table comes back empty.